When a piece is copied back from the card, the option boxes stay as an earlier conversion left them. "42 notes" can stay ticked on a layout that is not a 42-note one, so the card area and the MIDI save read the copy with the wrong layout. Also, after the card is taken out, the title change can still show the title read from the earlier card. A copy should reproduce the piece exactly and survive a save and reopen. A title should come only from a card that is present.

In the copy routine, the header already sets copie_pmidi and copie_42, and the record size follows them. The boxes pseudoMidi, mode42 and Option32 are never touched there. zone_carte and the MIDI save probably read those boxes, not the copie flags, so a stale mode42 makes them rebuild or write the copy in the wrong layout. My plan is to set the three boxes from the header inside the copy routine. mode42 is ticked for both the "AP" and "Am" layouts, and Option32 only for "ap". Their change handlers rebuild the note table, and a handler may ask for Rafraichir when Programmer is enabled, so I disable programmer first. Changing the copy flags back instead would leave the boxes telling a different story from the data. For titles, demande_titres leaves Titre_A_lu and Titre_B_lu unchanged when carte_presente returns 0. I clear both before that check, so a missing card gives an empty title and not the old one.

For the copy test, I keep the rows of Liste_tran from the original conversion and tick mode42 before copying. The test then checks that mode42 comes back unchecked and that the rows match exactly. The old test only checked that there were four rows. After the save, I reopen the file and compare the rows again. I delete the old file first, so the test cannot pass on a stale file. For the title test, I delete the card file and check that the message ends with an empty title.